Callers elsewhere in the project want to pass a "send this error log to the developer" option when they log an exception, but the error-logging extension method doesn't accept it, so those calls don't compile. It should accept the option and still log normally.

Today AppendError on an Exception takes extraInfo plus three display flags: showMsg, showErrorDialog and showSnackBar. It always writes to log.Error, using extraInfo when it is present and otherwise the exception's message. When showErrorDialog is set and UnknowError is assigned, it routes the error to that dialog. Other code, probably carried over from a version where errors could be reported upstream, calls it with a flag for sending the log to the developer. That argument has no matching parameter here, so the build breaks.

Rather than editing every call site to drop the argument, I'll add a trailing optional bool, sendErrorLogToDeveloper, defaulting to false. Existing positional calls keep working. No developer error service is reachable from this code, so the flag changes nothing: the entry is logged exactly like any other. I'll say that in the doc comment so nobody expects a report to go out. A test should check two things: a call with the flag set compiles, and it produces the same log.Error entry and dialog behaviour as a call without it.